The payroll service code calls `RealPeriod` and `RealPeriodEnd` to get the earliest start and latest end date of a month contribution's novelties of given kinds, but nothing the build compiles provides them. The only versions sit in a file that is excluded from the build, under other names and with a parameter type that exists nowhere. These helpers should be real members of the compiled service, so the callers resolve and the period dates are computed.

The excluded file holds `MinNoveltyDate` and `MaxNoveltyDate`. Each filters `i.c.Novelties` to the requested `NoveltyKind`s. One takes the minimum `From` and the other the maximum `To`. Both take `ref PayrollSheetLoad`, a closure type found nowhere, and the only thing they use from it is `c`. Defining a `PayrollSheetLoad` just to satisfy that signature would add a type with no purpose. It would also leave the helpers in a file that is not compiled. Instead I move both bodies into the compiled part of `PayrollService` under the names the callers already use. They take a `MonthContribution` directly, as `c` is probably that type. The Spanish doc comments stay as they are. The excluded file keeps `Code` and the other helpers tied to `Inline` and `PayrollSheetBuild`, and its header comment needs updating to record where these two now live and under which names.

The filter is unchanged, so the behaviour should match. One case still needs a look: if no novelty matches the kinds, the result depends on whether `From` and `To` are nullable. A non-nullable projection makes `Min` or `Max` throw on an empty sequence instead of returning null. A test should cover a contribution with novelties of mixed kinds and check that only the listed kinds count: the earliest `From` and the latest `To`. It should also cover the case where no novelty matches.